When a layer named "SPECULAR" is selected, the main window's data context is labelled "Specular" but is tagged with the diffuse main group type. Anything that keys off that root type treats the specular layer as diffuse. The specular layer should carry the specular group type so it behaves as specular.

In the branch for a layer whose Name is "SPECULAR", the code sets returnRootType to EllaLor.ERootType.eSPECULAR_MAP_LAYER. It then assigns mainWindow.DataContext a new Layer built with EllaLor.ERootType.DiffuseMainGroup and the label "Specular". That looks like a copy-paste slip from the diffuse case. The display name and the return type both say specular, but the root type bound to the window says diffuse, so bindings or logic reading the Layer's type probably act on the wrong group. The fix is to pass EllaLor.ERootType.SpecularMainGroup instead. This matches the existing SpecularMainGroup member, which the next else-if already checks alongside DiffuseMainGroup.

Nothing else in this method needs to change. I still need to check whether any consumer of the Layer's root type relied on the diffuse value for specular, though that seems unlikely. A test should select a layer named "SPECULAR" and assert that the DataContext Layer reports SpecularMainGroup and that returnRootType is still eSPECULAR_MAP_LAYER.